Dialog scenario scripts are hard to write and read. The `ScenarioExtensions` helpers name the same ideas differently: a line's duration is `speechDuration` in one place and `time` in another, its localisation key is `key`, and the sound is `soundType`. Many calls also spell out flags that just restate the usual behaviour, such as forward animation, non-instant deaths, non-continuation lines and non-front imp reactions. I want one consistent set of named arguments that authors write the same way everywhere. Every scenario in the MidgetCaves caves dialogs, and elsewhere, should use it with no change in how any scene plays.

Right now the MidgetCaves scenarios call `ScenarioExtensions.Says` with a named `speechDuration:` for each line's duration except the positional `"silence"` line. `AnimatesSprites` and `Animates` get an explicit `forward: true`, `Dies("guard", instantly: false)` states that the death is not instant, and `ImpOu(front: false)` passes its flag by name. Other dialog files do the same job with different words. The fishermen village calls use `key:` and `time:`, the laughing chest calls use `isOverride: false` and `soundType:`, and `Animates` there carries `skippable: false`. So one concept, the number of seconds a line stays up, has at least two argument names depending on which overload or file you are in. Authors have to remember which one applies.

I'm settling on one vocabulary for the helpers: `seconds` for duration, `term` for the localisation key, and `sound` for the sound type. Where a call only restates what should be the normal behaviour, it should be able to drop the argument. In this file that means every `speechDuration:` becomes `seconds:`. The `forward: true` flags, the `instantly: false` on the guard's death and the `front: false` on `ImpOu` go away, so those calls must end up with the same behaviour through defaults. I still need to confirm in the helper signatures that the default for the animation direction is forward, that `Dies` defaults to non-instant, and that `ImpOu`'s parameter defaults to false. If any of those defaults points the other way, silently dropping the argument would change the berserk cutscene or the shadow animation. That's the main risk. The laughing chest's `skippable: false` is dropped the same way, so the default for skippability has to be checked too. Otherwise a cutscene meant to be unskippable could become skippable.

I could keep the old names as aliases through extra overloads. That would avoid touching dozens of call sites, but it would keep the inconsistency alive and make overload resolution with named arguments ambiguous. Renaming in place and fixing every caller is noisier, but it leaves one obvious way to write a line. It also means the compiler flags any call I miss, because an unknown named argument does not compile.

Positional calls need attention. `Says("compere", "...", "silence", 1.2f, false)` passes a bool in the fifth slot. After the signature changes, I have to be sure that slot still means what it did, and that no parameter has been reordered so a positional float or bool lands somewhere else. The same applies to the positional `Shouts` calls with `Speech.SoundType.Anger` and the prisoner lines that pass `3f, true, SoundType.Default`. The sister MidgetCaves file is also moving from bare `Says`/`SaysOneOf`/`ToPlayerLine` to the qualified `ScenarioExtensions.` form. This file already uses that form, so it needs no change there.

Beyond this file, every dialog repository that calls these helpers has to move at the same time, or the project won't build. That includes FishermenVillage, UndefeatableChallenge, the other MidgetCaves file and probably more. Some of them use the extension-method form on strings, like `"imp".Says(...)`, so those signatures need the same rename.

For verification, the key thing is that playback is unchanged. A test should build a few representative scenarios, such as MidgetShadow, the berserk scene and the compere handoff. It should then assert that the resulting dialog lines carry the same durations, localisation terms, sound types, animation direction, skippability and death mode as before. If the repository exposes the lines, this can be done by comparing fields. A compile-only check is not enough, because a wrong default would still compile.